Two problems on the booking chart window. Under Mono, the guest search field in the toolbar takes up no width, so users cannot see or type into it. The equipment filter buttons can also report more hidden values than the menu offers, so the label disagrees with the checkboxes. The search field should be visible at its intended width on every runtime. Each filter's label should count only the hidden values that appear in its own list.

The search box is a ToolStripTextBox created with Width = 160. Under Mono the toolstrip gives it a width of 0 during layout, so it disappears. Setting Width on the ToolStripTextBox is not enough on that runtime. I want the hosted TextBox itself to refuse to shrink. Setting MinimumSize on its TextBox to 160 wide, with 0 height so the height stays free, should make the layout keep the field visible. I keep Width = 160 for Windows and still need to check the result under Mono.

The filter label comes from OpisFiltra(przycisk, nazwa, lista.Count, ukryte.Count). The ukryte set is shared with the room filter in Odswiez, and nothing ties its contents to the current lista. It can therefore hold values that this button's list does not have, and then the "hidden" number can exceed what the user can uncheck. The fix is to count only the members that lista contains, both in the item's click handler and in the first call after the menu is built. I leave the set itself alone and do not prune it, because it is shared and pruning could change what the room filter hides. Calling Contains for each item is fine at menu sizes. A test should keep a stale value in ukryte and check that the label's count matches the unchecked items, with zero when all are checked.